This voucher form's code-behind is hard to read. Several locals are misnamed: the import-duty rate is held in a variable named like a duty amount, and the bank fields in the bank-lookup handler have names that don't match what they hold. Boolean results are built with long if/else blocks. Form controls are wrapped in casts they don't need. I want the file easier to follow and safer to edit, with behaviour exactly as it is today: same calculations, same column visibility, same lookups and the same text written into the form and the header row.

The two detail-recalculation routines both read `thue_suat_nk` into a local called `l_thue_nk`. They skip the duty step when it is zero, and otherwise compute `nk_nt` as the pre-VAT foreign amount times that value over 100. The value is a percentage rate, not a duty amount, but the name reads like "duty tax", which sits too close to `nk_nt`/`nk`. I'll rename it to `l_thue_suat_nk` in both declarations and all uses so it matches the column it comes from. The zero check, the rounding options (`M_ROUND_TIEN_NT`, `M_ROUND_TIEN`) and the `Ty_Gia` conversion stay exactly as they are.

The column-visibility method sets `gia_nt0`, `tien_nt0` and `thue_suat` visible when `txtHide_col_yn` is checked and hidden otherwise. That is the same as assigning the checkbox state to each column's `Visible` directly, so the if/else collapses to three assignments. The same applies to `IsExistsPr1`, `isExistsPR1` and `isExistsPND`. Each one stores a count in `l_is_exists` and then returns true or false depending on whether it is above zero. Returning the comparison directly keeps the `> 0` threshold and leaves the SQL text, including the quote doubling and the null-to-empty fallback, untouched.

The payment-method lookup handler names the current value `l_oldvalue` and the previous one `l_old`. That is backwards enough to mislead. It also has a local `String txtTen_httt`, which shadows the name of a real control. I'll rename these to `value`, `oldValue` and `ten_httt`. The condition stays the same: the lookup opens when `String.Compare` reports a difference or the value is empty. In the approval-action handler, the selected index lives in a local called `l`, which I'll call `action`; the 2 and 1 branches do not change. In `btnLay_Click`, the locals `te_kh`, `te_chinhanh` and `ten_kh_tt` actually hold `ten_nh_kh`, `tk_nh` and `ten_tk_nh`. Naming them after their source columns makes it obvious which piece goes into "Bank Name", "Bank Account" and "Beneficiary's Bank name". I'll check carefully that each label still receives the same field.

The remaining noise is the `(C1TextBox)` casts around controls that are already reached through the typed `voucher` form: `txtVan_chuyen`, `txtTransportation`, `txtCang_xep_hang`, `txtPort_of_loading` and the others, plus `txtBank_information` and `txtTt_ngan_hang` in the bank handler. Dropping the casts only works if those fields are declared with a type that exposes `Value`, probably `C1TextBox` itself. The designer declarations still need a look. If any field is declared as a base control type, the cast has to stay for that one. The mode guards in the Transportation and Partial-shipment handlers (return on 'U', copy only when not 'E') stay as they are.

I'm not rewriting the string-built SQL or adding parameters here. That would change how queries are executed, and this pass is meant to be behaviour-neutral. The same goes for the loop that walks every detail row even though only one matches. Related files get the same treatment, such as the `RowCol` casts and the `iI` loop counter, so the module reads consistently.

A test should pin down a few behaviours. `nk_nt` and `nk` must match before and after for a non-zero rate; the code comment gives the example of 1,000 at 5% giving 50, and `nk` is 50 × `Ty_Gia`. A zero rate must leave typed duty amounts alone. Toggling `txtHide_col_yn` must show and hide the three columns. The three existence checks must return true exactly when the count is positive. The bank text must put the bank name, account, swift code and beneficiary name under the right labels in both text boxes.